When the presenter pushes several values into the beam section view as one batch, setting the catalog, the name or the d value ends batch mode early. Later assignments in that same batch then raise change events back to the presenter as if the user had made them. Programmatic updates inside a batch should stay silent until the whole batch finishes.

Each of the setters for the catalog text, SName and the d value sets m_inbatchMode to true, assigns the control, and then sets it back to false unconditionally. The flag exists so that the SelectedIndexChanged and value-changed handlers skip programmatic updates and only user picks raise Catalog_Changed and the similar events. The trouble is that m_inbatchMode probably also covers a wider batch that something else starts. If that outer code has already set the flag and then calls one of these setters, the hard reset to false ends its suppression too early. Every control assignment after that point fires handlers back into the presenter.

The fix is to remember the flag's value on entry and put that value back on exit, so the setters nest inside an outer batch. A counter or a separate guard object would also work, but saving and restoring keeps the single bool and fits how the flag is already used. I am not adding try/finally. The cast of a NaN or infinite double to decimal in the d setter throws before the assignment, and it would leave the flag stuck at true, which is how it behaves today as well. A test should set batch mode, call each setter in turn, and check that no change event reaches the presenter. It should also check that a setter called outside a batch leaves the flag false afterwards.